Several methods in this form use local variable names that say nothing about what they hold. Examples are `fils` for the split fields of a table-item string, `flcol`/`flcol1` and `f1`/`f2` for the flags that record whether a table has "line" and "number" columns, `mych` and `prii` in the checkbox handler, and `dll` for the data-links dialog object. These names make the column-detection and ALTER TABLE logic slow to read and easy to get wrong when editing. Rename these locals to names that describe their contents. Behaviour should not change at all.

This is a rename-only cleanup inside one form class. In Fillitems the item string is split on '-' into an array called `fils`, and indices 0 through 4 become Name, TableName, Type, show and table. The name looks like a misspelling of "fields", so I'll call it `fields`. The `Length > 4` guard and the parsing stay exactly as they are.

The worst case is the two column-detection loops. In the cmbTable branch, `flcol` is set when a column named "number" is found and `flcol1` when "line" is found. In the later schema check over Settings.Default.SecTable, the same pair is called `f1` (line) and `f2` (number). The numbering even differs between the two places, so the reader has to trace each assignment to learn which flag is which. I'll name them `hasLine` and `hasNumber` in both methods so they read the same. I have to map each flag by the string it is set against, not by its old suffix. Otherwise I'd quietly swap meanings. Because the condition requires both flags, a swap wouldn't change behaviour, but it would make the names lie. The comparisons stay ToLower() against "line" and "number". The early break when `tablefirst` becomes true stays. So does the `return true` in the second loop.

In the CheckedChanged handler, `mych` is the sender cast to CheckBox and becomes `checkBox`. `obj` is the list from convertStringtoTableitem and becomes `items`. `prii` is the found entry and becomes `item`. The handler's flow is unchanged. It looks up the item whose TableName matches the checkbox Name. It picks TableType 1 for SQL and 2 for Microsoft. It builds ADD CO… with nvarchar(1000) for Recordfile, nvarchar(255) for other nvarchar, or the plain mapped type, and uses DROP COLUMN CO… when unchecked. It executes only if OleCon is open. On success it saves the settings. On OleDbException it unhooks the handler, reverts the check, rehooks and shows the message. The `x` in the lambda and the exception variable `x` sit in separate scopes, and I'll leave both alone. I also need to make sure `item` doesn't clash with another local in that method. The `Fillitems` parameter named `item` belongs to a different method, so that's fine.

In button1_Click, `dll` holds an MSDASC.DataLinks instance, and the name reads like a library file. `dataLinks` fits better. It is used for PromptNew and PromptEdit.

I considered going further. The two line/number loops are near-duplicates and could share a helper. Also, the repeated TypeToDbType(Type.GetType(...)) call in the ALTER builder could be computed once. I'm keeping this purely to renames, though. Merging the loops would change structure and deserves its own review, especially since one loop also checks `tablefirst`. Since all these are locals, nothing outside each method can refer to them. A build will confirm I didn't miss an occurrence.

For testing, the behaviour to pin down is unchanged output. Fillitems should return a populated tableItem for a string with five or more dash-separated parts and null otherwise. The schema check should return true only when both "line" and "number" columns exist, in any case. Toggling a checkbox should produce the same ALTER TABLE text for SQL and Access providers, including the Recordfile length. A failed ALTER should still revert the checkbox without firing the handler again.